A test assertion re-parses the same serialized workbook once for every row it checks, inside the lambda passed to the enumeration over five rows. That makes the test slower and harder to read. The bytes should be parsed once, and all five outline levels then read from that one sheet.

The final assertion of this test checks that rows 0 through 4 of the re-read workbook have OutlineLevel 0. Right now the lambda inside Select calls Read(again.ToArray()).GetSheetAt(0) for each row index. So the stream is copied into a new array and a whole workbook is parsed five times, only to read one property per row. The results are the same, but the work is wasted, and the nesting hides what the assertion is really about.

I'll pull the parsed first sheet out into a local, againSheet, before the assertion and have the lambda only call GetRow on it. That is the smallest change that removes the repeated parsing. The expected array of five zeros, the range of rows and the earlier assertions all stay the same, so the test still pins down that none of those rows is outlined after the round trip. GetRow can return null for missing rows, which would throw in both versions, so behaviour there does not change.